The plan tree has no automated check that reordering and deleting sections behave correctly. After adding a second section, moving it up should reorder both the plan data and the tree nodes. Deleting a section that holds a drill, once confirmed, should remove the section together with its drills and renumber what is left. Without a test, regressions in either behaviour would go unnoticed.

The existing UI tests build a plan through a helper that opens a program and adds a drill, then drive the forms by pressing named buttons and answering dialogs. No test yet covers section ordering or section deletion. I want one test that starts from a plan with one drill, presumably in a "Warm up" section, since that is the title I expect to end up second. It adds a "Cool down" section through the section edit dialog, selects it as the second child of the root node and presses "Sort Up". The test then checks three things: the section titles in PlanData.Sections are now "Cool down" then "Warm up", the tree's first child reads "Cool down", and the drill has moved along with its section, so the second child has exactly one node.

Next I select the second section again, queue a "Yes" answer for the confirmation box and press "Delete". The edge cases that matter are that the drill goes with the section rather than being left orphaned, and that the surviving section's SortOrder is renumbered to 0 instead of keeping a stale value. I also assert that the remaining section's Drills collection is empty. Any of these failing points to a real bug in the move or delete code paths. No production code needs to change for this test.